The lifetime enum that callers use when registering plugins is named PluginLifetime, and the dependency injection options live under a nested Models namespace, so they need an extra namespace qualifier. I want the enum named plainly Lifetime (registrations read Lifetime.Singleton) and DependencyInjectionOption reachable directly from the WelleNo.Plugin namespace. The provider and the aspect-based provider both need to keep compiling and behaving as before: singleton descriptors cache their instance, and the create-failure option still decides whether to throw or return null.

The provider checks `PluginLifetime.Singleton` in four places. In the interface path, the implementation-type path, the factory path and the plain activator path, it stores the built object on the descriptor's ImplementationInstance when the lifetime is Singleton. It also reads `Models.DependencyInjectionOption.Current.ThrowExceptionIfCreateInstanceFailed` to choose between throwing an InvalidOperationException and returning null when the activator cannot build a type. The logic stays as it is. I only rename the references to `Lifetime.Singleton` and to the unqualified `DependencyInjectionOption`, which probably now sits in WelleNo.Plugin. The aspect provider makes the same four singleton checks and needs the same edits. Other places that name the old enum, such as registration helpers and descriptors, still need a look.

The constructor assigns `this.pluginDescriptors = this.PluginDescriptors = p`, a chained assignment. The value of that expression comes from the property, so the field receives whatever type the property exposes. I reverse the chain so that the field is assigned first from `p` or `map`, and the property then takes the field's value. My guess is that the property is typed more loosely than the field, and this order keeps the concrete type flowing into the field without a cast. It is also simpler to read. The runtime result does not change, because both end up referring to the same collection.

A test should pin down a few things. First, a service registered with Lifetime.Singleton returns the same instance on repeated resolution, through the type, factory and interface paths. Second, a non-singleton registration returns a fresh instance each time. Third, with ThrowExceptionIfCreateInstanceFailed turned off, an unbuildable type resolves to null rather than throwing.